Two coroutines in GameManager1 compute values that are never used. One works out a star rating from the moves left before loading the Store scene. The other works out a stage group number before loading GameScene. This dead code clutters the flow and hides what actually happens. It should go, and behaviour must stay the same.

In the coroutine that ends by loading "Store", iStarCount is set from m_moveCheck.MoveCount. Six or more moves give 3, three to five give 2, anything lower gives 1. After that the method only waits 0.1 seconds and starts StartLoading with "Store", so the rating goes nowhere. In the other coroutine, StageNum is (LevelManager.inst.Level() - 1) / 10, and then the code sets Starting and loads "GameScene" without using it. Both are locals, so nothing outside the methods can depend on them. The read of MoveCount and the call to Level() are probably plain getters, but I should still check they have no side effects before I drop them.

Deleting the locals is the whole fix. I could move the star logic into a helper, but nobody uses it, so keeping it would just keep dead code. A test should confirm that the Store and GameScene transitions still happen at the same points with the same waits.